When a SQL command carries a parameter whose Value is null, not DBNull, the debug logging of that command fails and nothing gets logged for it at all. Such parameters should show up as "<null>", like DBNull ones, so that debug output stays complete.

Each parameter-logging loop checks item.Value.GetType() against DBNull before formatting. When Value is a plain null, GetType throws. In the command-logging paths the surrounding catch swallows that exception, so the whole command's debug entry quietly disappears. This covers the SqlParameter variant and the Microsoft.Data.SqlClient variant, and probably the dynamic per-parameter variant too. The cause is the same in all of them, so I'll add a null check ahead of the GetType call in each. A null Value then falls into the existing "<null>" branch and the "pwd" masking stays as it is. Catching the exception per parameter would also work, but it would hide other failures and leave the output uneven.

In the existing test I'll add a parameter @Dealer set to null, alongside @Note set to DBNull.Value. The test should then check that the title holds "@Dealer: <null>", and that the password still shows as hidden and the other values still print. That way null and DBNull are both covered in the same logged command.